Clicking the reload button in this view refreshes only one of its two lists. The door key/value list for the selected door group is never reloaded from the button. The button should reload both the door key/value list and the assigned doors, so users see current data after pressing it.

Right now btnExecuteReload goes through BindCommand twice, first to ReloadDoorKeyValueList and then to ReloadAssignedDoors. BindCommand probably works by setting the button's single Command property, so the second binding replaces the first. A click then runs only ReloadAssignedDoors. The DoorGroup observable still triggers ReloadDoorKeyValueList when the group changes, but a manual reload never does. A third command that calls both would also work, but it means changing the view model. Keeping this in the view is the smaller fix. So I leave the BindCommand for ReloadAssignedDoors as it is, and it still drives the button's enabled state through its CanExecute. For the other command I turn the button's Click event into an observable with Observable.FromEventPattern, map it to Unit, and pipe it into ReloadDoorKeyValueList with InvokeCommand, the same way the DoorGroup subscription does. I register it through d(...) so it is disposed on deactivation.

There is an edge case. InvokeCommand skips execution while ReloadDoorKeyValueList cannot execute, and the button's enabled state reflects only ReloadAssignedDoors. Order also matters a little: the Click handler and the Command both fire on the same click, so neither should depend on the other finishing first. A test should click the button once and check that both commands execute. It should also check that a DoorGroup change still reloads the key/value list.